In the partners registry page, the Submit, Update and Delete button handlers use local variable names that do not follow the type-prefix naming used elsewhere in the class, such as m_pDataGrid, m_iPartner and m_pReturnFunction. Names like selectedRow, partnerId, pQuestion and alArguments stand out and mislead: a "p" on a string, "al" on a plain array. These handlers should read consistently with the rest of the page so the code is easier to follow. Behaviour must not change at all: selection checks, error messages, callbacks and the delete confirmation stay exactly as they are.

Each of the three branches in the click handler does the same thing first. It reads m_pDataGrid.SelectedRow, shows "Partner ni izbran." through CDebug.Show and returns when the value is below zero, and otherwise pulls the partner id from m_pDataTable.DefaultView at that index, casting the "iPartner" column to int. Submit then either drops the table and hands the id to m_pReturnFunction in an object array, or goes down its other branch. Update stores the id in CPageAddPartner.Instance.m_iPartner. Delete builds a question string and passes the id in an array to CDebug.Question with Delete as the confirm callback. The logic is fine. The naming is what is off.

The locals break the convention the class already follows. Members carry m_ plus a type prefix, and the column itself is called iPartner. The locals, though, are camelCase (selectedRow, partnerId), or they have the wrong prefix: pQuestion is a string, and alArguments is a plain array, not a list. I'm renaming them to iSelectedRow, iPartner, sQuestion and aArguments. Using iPartner for the local also matches both the column name and m_iPartner, which makes the Update assignment read naturally.

I'm keeping this a pure rename. The three branches repeat the selection-and-lookup code, so pulling it into a helper is tempting. That would change the structure of the handler, though, and mix a refactor into what should be a safe cosmetic pass. The Object[] versus object[] spelling difference between Submit and Delete is equally harmless, and I'm leaving it alone. Every local is scoped inside its own if block, so reusing the names iSelectedRow and iPartner in all three branches causes no conflict. None of the new names shadows a field, because the field is m_iPartner, not iPartner. Every use inside a branch has to be updated together, including the array initialisers and the calls to m_pReturnFunction and CDebug.Question, or the code won't compile.

One thing to check is the comments. The comment above CDebug.Question in the Delete branch says Delete receives partnerId through alArguments, so after the rename it refers to names that no longer exist, and I should decide whether to reword it. The Submit comments describe the behaviour without naming locals, so they stay accurate. Nothing outside these handlers refers to the locals, so no other file needs to change.

Since behaviour must stay identical, the checks are regression checks. With no row selected, each button still shows the error and returns early. With the grid filtered, the id passed along still comes from the DefaultView row at the selected index, not the underlying table row. Submit still calls the callback with a one-element array holding that id and then clears it. Update still sets m_iPartner to the selected id. Delete still deletes nothing until the user confirms, and then passes the correct id.